On some runtimes, Mono for instance, a handler subscribed to ThreadExceptionHandlerChain.ThreadException runs more than once per unhandled UI-thread exception when several handlers are registered. Each registered handler should run exactly once, in the order it was added. A handler that has been removed should not run again.

The add accessor builds a per-thread key from ThreadExceptionChain and the current thread's hash code, keeps the real handlers in a per-thread list, and attaches Application_ThreadException to Application.ThreadException on every add. The comment assumes Application.ThreadException holds only one handler per thread, so reattaching is harmless. On Mono that assumption is false: every += stays, and with two subscribers the dispatcher is attached twice. Application_ThreadException probably walks the whole list each time it fires, so every handler runs once per attached dispatcher.

The smallest fix is to detach the dispatcher right before attaching it. Removing a handler that is not attached is a no-op, so this works on both runtimes and always leaves exactly one dispatcher. The comment needs updating to match. A lighter alternative is to track an "already attached" flag, but that adds per-thread state. The remove accessor probably needs a look to make sure it stays consistent. The test should register two handlers, raise through Application.OnThreadException, then remove one and raise again. It should assert the log reads "first a", "second a", "second b".